Two scene glitches need fixing and pinning down in the scene tests. If the map is dropped and picked up again straight away, while its "Open Map" button is still shrinking away, the button vanishes, so the map can't be opened. Separately, a backdrop that the Scaler stretches in width only should keep its own height instead of being reset.

The existing map test drops the map and checks that "Open Map" goes away. It never picks the map up again before the button's shrink finishes. I suspect the hide animation's completion still runs and deactivates the button after the map is back. That points to the pattern being fixed in PopupWindow.Show, which kills any running tween before showing again, rather than to a delay on pickup. The new test step picks up ITEM20, drops it, and picks it up again with no wait in between. After a short wait, it asserts that "Open Map" is on screen.

In Scaler, an axis that is not filled is set to 1 instead of keeping the current scale on that axis. The fix keeps s.x and s.y there, which matches how z is already handled. For the test I squash the Sea's local scale to a y of .5, call Fill(), and assert that y is still .5. This probably relies on the Sea's Scaler filling width but not height, which the existing width assertion suggests.